The data-preview code in the DupChecker form calls the shared helper that loads rows in the background while stepping the progress bar through the cryptic name `ar`. Readers cannot tell what it does, and the Excel helpers now being written alongside it will refer to it. The form also carries a registry-hive constant and two selector delegate types that nothing seems to use. The helper should get a descriptive name, the dead declarations should go, and the preview should behave exactly as before.

Right now the preview calls `data_table_to_seltevan.ar(vl_connection, Me.ToolStripProgressBar1, dt_odbc, CNSTattemtsAllowed, 2, True)`. Once that call returns, `dt_odbc` is bound to the grid. `EnterSQL` calls the same helper the same way. I'll rename the shared method to `get_data_backgroundp` and update both callers. The new `seltevan_excel` background helpers describe themselves as working "as `get_data_backgroundp` does", so the name needs to exist and be used consistently. This is a plain rename, not a new wrapper beside `ar`: keeping both would leave the meaningless name in circulation. The argument order, the ByRef table and the progress-bar handling all stay as they are, so the grid should show the same rows as before.

In the same form, `CNSTregistryhive`, `delegate_show_columns_selector` and `delegate_show_tables_selector` look unreferenced. `show_columns_selector` and `show_tables_selector` are presumably called directly. Before deleting them, I still need to search the whole project for any remaining use of the constant, the delegates, and the old `ar` name, including other forms and modules. A test should open a preview and check that the grid fills and the progress bar ends at 0, and the project should build with no leftover references.